In the shared weapon class, the hit and tracer code is very hard to follow because of how some of it is named. The index of the currently selected weapon slot, the method that returns the barrel a shot leaves from, and the method that returns the tracer colour all have long names that mean nothing. So does the method that alternates barrels on twin-barrel weapons, and so does the method that routes a chain hit. I want these members to have readable, descriptive names everywhere they are used. Shooting, tracers, chain hits and per-slot stat counting must behave exactly as they do now.

In the raycast hit loop, every enemy hit ends with a call to QUAREFEN_80145e1903e90aab38ed913aaf4671c5164b3e71(1, …) and every player hit calls QUAREFEN_a37ac59aa96b8349d31477a1923193cf39b0e12e(1, …). In both, the second argument is the field QUAREFEN_ead6470aa48217b40f1ed9af0059d7d4805dc04a. The chain-hit code uses that same field to index the slot array and check whether the selected entry changed partway through a chain, so it is the active weapon slot index. The fallback tracer branch reads the muzzle position through QUAREFEN_d0f394f226ec07f99b175f5cce7cb18904d3a526().transform and gets the colour from QUAREFEN_2cdd6189bfb8addb93e82762a6edf87902dd00a9(). Nothing about these names says any of that. The reader has to work it out from how each one is used.

The fix is to rename these members for what they hold or return. I'll use activeSlot for the field, CurrentMuzzle for the muzzle accessor and TracerColor for the colour accessor. In the same pass, the barrel toggle becomes SwitchBarrel and the chain hit router becomes RouteHit. I could just add comments at each call site, and in a few places the code already does. But the same members show up in several files, so a comment at each spot would have to be repeated and kept in sync. A single rename fixes every use at once.

The class is partial and spread over several files, so every reference has to change together or the build breaks. These include the enemy-hit branches in the sibling raycast file, the tracer routine that resolves the muzzle once before branching, and the chain-hit code that indexes the slot array and calls the router. Other parts of the class that aren't in this group probably use the same members too. A full project search on each old name is needed before I call it done.

This code calls a lot of members through UnityRuntimeServices.Invoke and GetProperty, which take the member name as a string. A compiler-driven rename won't update those strings. So I need to check whether any of the renamed members is also reached by a string name somewhere, including SendMessage-style calls or animation events. Any that are need their strings updated by hand. If activeSlot is a serialized field on the MonoBehaviour, renaming it could also drop the stored value in scenes or prefabs. I need to check how that field is declared. If it is serialized, the old name has to be kept as the serialization alias.

I'm leaving the other unclear names in these lines alone, such as the damage receiver, the stat recorder and the tracer spawner. Renaming too much at once makes the change harder to review. Those can follow once these are confirmed to work. The numeric assignments around the calls and the argument order stay exactly as they are. Only the identifiers change.

Since nothing should behave differently, tests should pin down behaviour against the current results. Hits on enemies and players should still credit the stat counters for the same slot index. The fallback tracer should still start at the current muzzle's position and use the same colour. A twin-barrel weapon should still alternate between barrel 0 and 1. A chain hit should still stop when the selected entry changes mid-chain. A clean build plus a search showing no remaining uses of the old names covers the rest.